The Sentry logging setup in the plugin's logger configuration uses the name `item` for the Sentry sink configuration object. This happens both in the lambda passed to the Sentry sink and in the helper that attaches terminal, terminals-group and restaurant tags. The name reads like an element of a collection rather than a configuration object, so anyone maintaining this code has to stop and work out what it is. I want the configuration object named for what it is, consistently in both places. Logging behaviour, tags and settings must stay exactly the same.

Right now the logger is built with a fluent Serilog chain. The Sentry sink is configured through a lambda whose parameter is called `item`. Inside it I set the DSN, SendDefaultPii, the enhanced stack trace mode, MaxBreadcrumbs of 200, environment and release from Consts, and the breadcrumb and event minimum levels (Information and Warning). Then I hand the same object to `AddIikoTags`. That helper takes a `Sentry.Serilog.SentrySerilogOptions` parameter, also named `item`. It adds default tags for terminal id and name, terminals group id and name, and restaurant name, department code, company name and department id. It uses null-conditional access throughout.

The problem is only naming. `item` is what you'd call a loop variable or a list element, but this object is the sink's options. The helper's own signature already says its type is `SentrySerilogOptions`, and the comments near it talk about "the same options". So the code already calls this object "options", and the identifier just doesn't match. Renaming the lambda parameter and the method parameter to `options` makes the code agree with the type and the comments.

I considered renaming only the helper's parameter, since its type is explicit, and leaving the lambda alone. But the lambda is where a reader first meets the object, and having it called one thing in the lambda and another in the helper is worse than either name alone. I also thought about something longer like `sentryOptions`. Inside a `WriteTo.Sentry(...)` call and a method whose parameter type already says Sentry, that adds noise without adding information. `options` is also what readers of Sentry configuration code will probably expect.

Both identifiers are local: one is a lambda parameter, the other a private static method's parameter. Renaming them can't affect any caller outside this file. The one call site of `AddIikoTags` passes the value positionally, so it only needs its argument renamed. No behaviour moves. Every property assignment and every `DefaultTags.Add` key and value stays as it is, in the same order. That matters for the documented caveat that adding each key twice would hit duplicate keys, and the rename leaves that untouched. The null-tolerant tag values such as `terminal?.Id.ToString()` are unchanged too. I'll check that no other code in the file refers to `item` in this scope, so the rename doesn't silently bind to something else.

Since this is purely a rename, the existing build is the main check. Every use of the old name has to be updated, or compilation fails. If there is a test for logger setup, it should still pin down the observable results. The Sentry options should carry the configured DSN, environment and release. MaxBreadcrumbs should be 200 and the levels should be Information and Warning. The eight default tags should be present with the values from the host terminal, group and restaurant, including null values when the host returns nothing.